The dispensing switch on Dis.Mode still refers to stop-residue table modes and imports TrajectoryPlanning as a namespace, which no longer match the rest of the project. The Y/Z-negating branch should handle the five- and six-axis modes XYZBC and XYZABC, so those machines convert coordinates correctly.

Right now this file imports Garretor.Motion.TrajectoryPlanning as a namespace, and its switch on Dis.Mode routes TableMode.DJ_Dot_StopResidue and DJ_Dot_StopResidue2 into the branch that negates Y and Z between coordinate space and axis space. One of the other files I am touching treats TrajectoryPlanning as a type pulled in with using static. They switch on TableMode.XYZBC and XYZABC, and their A/B/C reading relies on XYZABC and Mode >= XYZBC. This file is out of step with them, so it probably no longer builds, or it sends the rotary-table modes down the wrong path.

I will switch the import to the static form and relabel the two cases as XYZBC and XYZABC. I am not adding aliases for the old names, because the other files already use the new ones. The "StopResidue 高速停胶" comment above the cases becomes misleading and needs a look. Any other references to the old mode names elsewhere also need checking. A test should pin down that a point round-trips with Y and Z negated and restored in XYZBC and XYZABC, and that other modes skip this branch.